The zone selection form for mapping URLs to Internet Explorer security zones has four radio buttons with doubled names: radioButtonradioButtonZone1 through radioButtonradioButtonZone4. Only the local machine button is named radioButtonZone0. The stutter appears in the fields, in the designer setup, and in each control's Name property. This makes the code awkward to read and search, and the set is inconsistent. All five zone buttons should follow the single radioButtonZoneN pattern. The form must look and behave exactly as before: the same labels, positions, tab order, zone tags, and "De confianza" checked by default.

The form's constructor casts _securityManager to IInternetSecurityManager, stores it in _ism, and then sets each zone radio button's Tag to a URLZONE value. radioButtonZone0 gets URLZONE_LOCAL_MACHINE. The other four go to controls called radioButtonradioButtonZone1 through radioButtonradioButtonZone4, mapped to INTRANET, TRUSTED, INTERNET and UNTRUSTED. The constructor then checks the trusted button and fills txtAddress with a urls.txt path next to the executable. The designer code creates the same four doubled-name buttons, adds them to groupBox2, and sets each one's Font, Location, Name, Size, TabIndex, Text, and in some cases an empty Tag. The private field declarations near the end of the class use the same doubled names.

The problem is only in naming. The "radioButton" prefix is repeated on four of the five zone buttons, and it has spread into every reference. Zone0 already uses the intended form, which makes the other four look like an accident. Nothing is broken at runtime. But anyone searching for radioButtonZone2 to find the trusted-zone button only gets matches inside radioButtonradioButtonZone2. Any new code that treats the buttons as a set, such as looping over indices 0 to 4, would have to deal with two naming schemes.

I am doing a plain rename, not something larger like keeping the buttons in an array or looking them up by Name. The constructor already ties each button to its zone through Tag, and the selected zone is probably read from the checked button's Tag. Renaming keeps that mechanism as it is. Each occurrence maps one to one: the field declarations, the construction in the designer method, the groupBox2.Controls.Add calls, the property blocks, and the constructor's Tag assignments and Checked = true.

The Name string property matters. It currently holds the doubled text, for example "radioButtonradioButtonZone4", and it should become "radioButtonZone4" to match the field. If any other code looks up controls by Name, it would need updating. I should search the project for the old string literals before finishing. The change is limited to this file, so probably nothing else refers to them. The same applies to any resource or localization entries keyed on control names. Those still need a look, but I don't expect any.

Everything else must stay the same. The Location values (16,40 / 64 / 88 / 112) stay, as do the TabIndex values (1, 3, 2, 4 for Zone1, Zone2, Zone3, Zone4), the Spanish Text labels, and the empty Tag strings in the designer. The empty Tags are overwritten in the constructor anyway, so their order relative to the constructor is unchanged. The order of the Controls.Add calls also stays, so z-order and layout do not shift. Any event handlers wired to these buttons elsewhere in the file would also need the new names. I need to check that the old identifier no longer appears anywhere. The compiler will flag any reference I miss, because the old fields will no longer exist.

For testing, the main point is that the form still compiles and opens with "De confianza" selected. A useful check creates the form and confirms three things. First, each of radioButtonZone0 to radioButtonZone4 has a Tag equal to the matching URLZONE value as a uint. Second, each button's Name matches its field name. Third, groupBox2 still holds exactly five radio buttons with the same texts and tab indices. A manual run that adds a URL to each zone would confirm nothing changed in behavior.